Two problems in this form. Every pass of the paste-table retry loop creates a new paste dialog that is never disposed, so repeated retries pile up undisposed forms. Separately, moving an object by drag and drop in that branch puts it in the wrong collection instead of the model's top-level object list.

In the import loop, each iteration builds a fresh frmPasteTable and then sets TableName and the other settings the user entered. The loop only ends on a successful import, an Excel choice, an unknown extension or Cancel, so a user who keeps retrying gets a new form each time and none of them is disposed. Wrapping the construction in a using block scoped to the loop body disposes each dialog at the end of its iteration, including when the loop exits with break or return. I need to check that nothing reads properties from pt after the block ends.

In the drag-drop move, o1 is removed from o1.Parent.Children and then inserted at dstIndex into item. In this branch the destination is probably the model's root list, so the insert belongs in MO.Objects. I should confirm that dstIndex refers to MO.Objects and is still valid after the removal when the source and destination lists are the same. A test should move an object to the top level, and should also reorder within the same list.